Adding a new entry to a zip archive that is embedded in a larger stream, with data before the archive such as a self-extracting stub, corrupts the archive. The stored header offset of the new entry and the central directory offset both include the archive's starting offset in the stream. Readers treat these values as relative to the archive start, so they fail to find the entry or the directory. Entries written this way need to read back correctly.

Right now this code sets ci.HeaderOffset to _owner.ArchiveOffset plus _owner.CentralDirOffset. It truncates workStream there, seeks there to write and later rewrite the local header, and then stores workStream.Position straight into _owner.CentralDirOffset before WriteCentralDir runs. So HeaderOffset and CentralDirOffset end up as absolute stream positions. Elsewhere the central directory offset is probably kept relative to the archive start, since it already gets ArchiveOffset added to it here. Mixing the two conventions makes the record offsets in the central directory and end record wrong by ArchiveOffset whenever that is non-zero. When ArchiveOffset is zero the bug cannot be seen, which is probably how it went unnoticed.

I'll keep both HeaderOffset and CentralDirOffset relative to the archive. I'll add ArchiveOffset only when I touch workStream: for SetLength and both local-header Position assignments. After the data is copied I'll subtract ArchiveOffset from the stream position to get the new directory offset. The other choice is to subtract the offset inside WriteLocalHeader and WriteCentralDir, but that would spread the conversion across the serializers. It would also leave the in-memory entry inconsistent with entries loaded from disk. The other writers that set HeaderOffset or CentralDirOffset still need a look to confirm they use the same relative convention. A test should take an archive with a non-empty prefix, add an entry, reopen it, and check that both the old and new entries extract correctly.